The mesh quality legend names its metrics with short spellings such as EquiQuality, AspectRatio, Jacobian, Skew, Orthogonal and EdgeLength. MetricTypeEnum only offers the METRIC_TYPE_* names. So the legend code can't refer to metrics by the names it uses. It should be able to use those spellings and have them resolve to the same metric values.

MetricTypeEnum currently lists only the METRIC_TYPE_* members. The visible ones run up to METRIC_TYPE_MAX_EDGE_LENGTH = 21. The mesh quality legend has its own vocabulary for the same metrics, which probably means translation or duplicated switch logic wherever the two meet. The simplest fix is to add alias members that equal the existing ones, for example EquiQuality = METRIC_TYPE_ELEM_QUALITY and MaxAngle = METRIC_TYPE_MAX_CORNER_ANGLE. That keeps one numeric identity per metric, so nothing that marshals these values to native code changes. A separate enum plus a mapping table would give two sources of truth. LegendDirection gets the same treatment: Normal, Inverted and MaxAngle alias Assending, Decending and Mirror.

Aliases have a catch. Enum.ToString and Enum.GetName on a value with several names may return either name. Any code that prints or parses metric names still needs a check. Switch statements must not list an alias and its original as separate cases, because that fails to compile. EdgeLength deliberately maps to METRIC_TYPE_MIN_EDGE_LENGTH, not the max one. A test should pin each alias to its intended underlying value.